There is no way yet to read the stored SMS messages that match some criteria from managed code. Callers need to get back both the headers and the message texts of the matching messages, and optionally have the unread ones marked as read. That is the basic read path for an SMS client. When a read fails, the caller should see why, and should be given an empty list rather than partial data.

The header list class has fields for the criteria, a memory chunk, the headers, the message area, their sizes and a header count, but nothing fills them from the SDK. The SDK reads in two steps. WanSmsReadSize reports how many headers match and how many bytes their texts need. WanSmsRead then writes the headers into one buffer and the texts into another, and each header's message field points into the text area. I plan to size both parts and allocate a single chunk with new4: the headers come first, and the texts start at headerMemSize. Two separate allocations would also work, but then the list would have two lifetimes to manage. With one chunk, the pointers inside the headers and the storage they point to stay together and are freed together.

There are several edge cases. If the size query fails, I return before allocating anything. If the read itself fails, numHeaders stays at its prior value, which is probably zero for a new list, so the list reads as empty. The chunk is still allocated at that point, and I need to check that Dispose_True frees it. A count of zero leaves a chunk holding only the text area. The SMS interface also needs the DllImports and a public ReadSms(criteria, markAsRead) that stores the result. A test should pin down that numHeaders is zero after a failed read, that headers and texts share one chunk, and that markAsRead reaches the SDK.